The method that works out how many more SharePoint sites can be created stores the site count in a local variable whose name, logicalSiensDeleted, suggests deleted sites. It should be named for what it holds, so no one misreads the remaining-capacity calculation.

The method reads m_nMaximumSiteCount from configuration. If that value does not parse as an integer, it throws InvalidOperationException. Otherwise it calls dataProvider.GetSiteCount(), subtracts the result from the maximum to get remaining, and logs remaining at method end. The arithmetic is fine. The problem is the name logicalSiensDeleted, whose meaning is unclear and which suggests a count of logically deleted sites. Someone reading the subtraction could think remaining means "max minus deleted", when it is really max minus the current site count.

I'll rename the local to siteCount. I'm not changing GetSiteCount or how remaining is computed, so behaviour stays identical, including the parse failure and the logged value. The variable is local, so no callers need to change. This fits the other naming cleanup going in with it, where the registry helper DeleteKey becomes DeleteValue because it takes a valueName. A test only needs to confirm that remaining still equals the configured maximum minus the provider's count.